In the damage code of HandHeldAction, and in Item's quality-bonus cleanup, local variables carry unclear names such as a CM-prefixed local and a bare `num`. Readers cannot tell what they hold. Give them descriptive names so the damage math and the bonus removal read plainly, with no change in behaviour.

Both damage methods ask `character.skillManager` for the rounded modifiers of `SkillId.HardHitter` and `SkillId.HarderHitter`. The maximum-damage method adds that to `max + max * DamageSpread` after rounding. `GetRandomDamage` passes it as the third argument to `H.getRandomInRangeDeterministic`. The manager sits in a local with an unclear CM prefix, and the result is named `num`, so the meaning of that third argument is hidden. I want the manager local to be `skillManager` and the modifier to be `hardHitterBonus`. In Item, the filtered list of non-Basic quality bonuses gets the matching treatment and becomes `qualityBonuses`.

This is a rename only. I am deliberately not pulling the duplicated skill lookup into a helper, even though the two methods repeat it. That would be a structural change, and I want this pass to stay trivially reviewable. The names are locals, so no other code is affected. Existing damage tests should pass unchanged, and a deterministic-damage test for a character with HardHitter skills would confirm identical outputs.